Once images have been loaded at a non-standard dpi, a later load at 96 or 192 dpi is still scaled by the old factors, so pictures come out the wrong size. Each scaled image also leaves bitmaps undisposed. Loads should scale only at non-standard dpi, without leaking bitmaps.

The dpi selection sets m_scale to true only in the branch for a non-standard dpi and never sets it back to false. The flag therefore sticks: once one non-standard load has happened, every later 96 or 192 dpi load takes the scaling path with the last factors. Clearing the flag inside each of the 96 and 192 branches would work too, but resetting it once before the dpi checks is simpler. The non-standard branch still switches it on for its own load. A test should load at a non-standard dpi, then at 96 dpi, and check that the second image keeps its file's pixel size.

The scaling path has a leak. It draws temp into temp1, disposes the Graphics, and then replaces temp with new Bitmap(temp1). That copy orphans both the original temp and temp1, and their GDI handles are not freed until finalization. Nothing needs the original once it has been drawn, and temp1 is already a complete bitmap. So I dispose temp and hand temp1 over directly, with no extra copy. I should probably confirm that nothing else holds the original temp or disposes temp1 later.